Uploading files into a synced folder reports each file as added as soon as it is handed to the engine. The engine's request for the new items' metadata goes unanswered, and later refusals never reach the caller. Uploads should finish with the engine's real outcome for every file, and metadata requests should be answered.

Today, in the manager's startup, only the account observer's notifications are wired up before the engine is initialized. The item and sync observers have nothing attached. So when the engine challenges for new items' metadata, nothing answers it. When it later reports items added or not added, nobody listens. On the SyncEngineItem side, AddItemsWithResult records success right after addItem, which only tells us the call did not throw, not what the engine did with the item.

I am making the upload path wait per item, keyed by temp id, so the engine's own reports can complete it. For that to work, this file has to hook the ItemsObserver's metadata handler and its add and add-error notifications to the SyncEngineItem statics, and it has to do so before initialize so early events are not lost. I am also subscribing SyncAccountCompleteNotification to a prepare-complete handler; its body still needs writing.

A test should upload into a synced folder and check three things: the metadata editor gets called, a refused item comes back as an error, and an accepted item comes back with its result. A file that throws before it gets a temp id must not leave a pending entry behind.